The KeyVR project type cannot be created in one step from its app, its project record, its system settings and its license context. The project builders need this to produce ready-to-use KeyVR projects, the same way the Schematics, CreoView, MathCad and GeomagicDesignX projects are built.

GTKeyVrProject is a sealed subclass of GTGenericProject that declares no constructor, so it only has the implicit parameterless one. A builder therefore has no way to hand it the GTKeyVrApp, the GTCreoProjectDto, the IGTAutoProjectSystemEnvs and the GTAutoProjectLicenseContext at creation. The new builders call a four-argument constructor of the form new Project(app, dto, sysEnv, LicContext). The generic base probably now takes these four values in its own constructor, so KeyVR needs to pass them through. An empty pass-through constructor to base is the right fit. It matches what the sibling project classes get and keeps the object complete from the start, instead of being filled in by property setters afterwards.

The view-model setup is left alone. It reuses the app's view-model handler and creates the app view model only once, so later calls keep the existing ones. Whatever builds KeyVR projects still needs a look so it uses this constructor. A test should build a KeyVR project through its builder and check that the app, project record, system settings and license context it was given are the ones it carries. It should also check that calling the view-model setup twice still keeps the first instances.